In the work order priority filter enum, None and All currently have the same underlying number, because None is set from PriorityCategory.Low, which is 0. Any switch or dictionary keyed on this enum cannot tell "no priority" from "all priorities". None needs its own value, and Overdue through PreventiveMaintenance must keep their current numbers (Overdue 1 up to PreventiveMaintenance 11).

Right now All takes WorkOrderPriorityFilter.All, and None takes PriorityCategory.Low. The comment says Low is 0, so None equals All. Overdue has no value of its own and simply follows None, which is what makes it 1. The fix I prefer is to move None to one below PriorityCategory.Low. Moving All instead would change a value that comes from WorkOrderPriorityFilter, and other code probably depends on it. Moving None alone has a side effect: Overdue would then follow None and land on 0, which is All again. So I also pin Overdue to Low + 1. Today through PreventiveMaintenance keep counting on from Overdue, so their numbers stay 2 through 11. I'll fix both doc comments so they describe the new layout.

Any stored or sent None that was written as the number 0 will now read as All. The members carry EnumMember, so serialization by name should be fine. Integer casts, database columns and switch statements that treated 0 as None still need a look. A test should check that None and All differ, that Overdue is 1 and PreventiveMaintenance is 11, and that every member has a distinct value.